Temporary user handling on the Gen1 panels has several problems. When one panel's session is re-established, every temporary user in the tenant is re-sent to all of their panels, not just the panel that reconnected. A panel whose remaining capacity is above zero but below the number of credentials queued for it still accepts the whole batch and overfills. Removing temporary users lowers the user count but never gives the capacity back, so panels report themselves full when they are not. The counters also need to stay consistent when several operations update them at once.

Right now the session resync loads every TempAPGUsers row with its Visit and calls the AddTempUser overload that takes a user id and visit times. That overload picks its target panels from its own query results, so one panel reconnecting resends temporary users to every panel they belong to. Other panels get duplicate commands and have their counters bumped twice. I want the resync limited to the session's panel. I'll call QueryTempUser on the same connection, keep only the entries whose PanelId equals the session's PanelId, and pass each one to the overload that takes a panel id and a list of entries. That overload probably already does the per-credential cache, model and session checks, but I should confirm that. Sending one credential per call keeps a result for each credential.

The batch path checks Capacity once per panel, before sending that panel's group, but only against zero. With a capacity of 1 and a group of 3, all three go out and Capacity goes negative. I'll compare Capacity with group.Count() and return InsufficientSpace for the whole group when it doesn't fit. I prefer that to sending part of the group, because the result for a panel is a single value and a half-sent group would be hard to report or undo. The doc comment on the method describes the check order and says capacity must be non-zero, so its wording needs updating to match.

In the removal path, TempUserCount is decremented but Capacity is never incremented. Every add and remove cycle loses a unit of capacity for good. I'll increment Capacity there so it mirrors the add path. That update sits outside the IsExistingUser check, the same as the existing count decrement, so every credential in a removed group gives back capacity.

The cached info object is shared across calls that can probably run at the same time, for example a resync and a normal add on the same panel. Two separate ++/-- statements can interleave and leave count and capacity out of step. I'll wrap each pair in lock(info) in all three places. It's a short critical section and holds nothing across an await. It doesn't make the capacity check and the send atomic as a unit, though. Two callers can still both pass the check before either one decrements. That's worth noting but is a larger redesign.

Tests should check four things. A resync for panel A sends nothing to panel B. A group larger than the remaining capacity returns InsufficientSpace and sends no commands. An add followed by a remove leaves Capacity and TempUserCount where they started. Parallel adds end with the expected totals.